On the mould repair work bill and the equipment repair bill forms, cancelling a picker dialog clears the name shown but keeps the ID picked before. Saving then quietly stores an item the user has backed out of. A cancelled pick should leave the field empty, so saving reports it as not chosen.

The picker handlers fill Text with the name and Tag with the ID. On cancel they only blank Text. For the department, a TextChanged handler zeroes Tag afterwards. The employee, repairer, manager and mould fields on one form, and the equipment, repairer and manager fields on the other, have no such handler. Their Tag keeps the earlier ID, so the bill saves with an item the user no longer sees. The fix is to set Tag to "0" in each cancel branch. Adding TextChanged handlers like the department's would also work, but it spreads the logic and fires on every edit. Setting Tag beside the Text reset keeps it local. I also need to rewrite the comment in cmdHDeptID_Click_1 that describes the old behaviour.

The save check probably treats a Tag of "0" as not chosen, given the existing "申 请 人没有选择！" assertion. That needs confirming for the mould field. The test opens Sb_MouldRepairWorkBill, answers Cancel to cmdHMouldID_Click and calls bc_Click. It expects "成品模具没有选择！" and row counts of 1, 0 and 0 in the mould plan, mould report and equipment repair work bill main tables.